The gift pack group screen has three small problems. When it is opened, the enter_function event always reports function id 58, whatever function the screen was opened for, which skews analytics for the other gift pack activities. With two packages the yellow and green panels sit too close together and need to be spread further apart horizontally. And the purchase button always shows the Android price, even on iOS devices. Each of these should reflect the real context: the correct function id, proper spacing, and the price for the current platform.

In the loop that finds the group whose functionID equals m_functionType, the tracker call hardcodes "functionid" as 58. That is probably left over from when this UI logic served only one activity. The code has already matched on m_functionType at that point, so passing this.m_functionType reports the function that is actually open. The secondary_ID and activity_scope fields stay as they are, and so does the recommend_payment logic that comes after.

In the two-package layout, Image_yeller and Image_green are placed symmetrically at -233 and 233 on x, using green's current y. I only widen both offsets to -265 and 265. Symmetry and the shared y stay the same, and the one-package branch, where yellow is centred, does not change.

The price bug comes from two setString calls in a row on Button_Text. The second, with androidPrice, always overwrites the first. I replace them with a branch on Application.platform: RuntimePlatform.IPhonePlayer shows iosPrice, and everything else shows androidPrice. That means the editor and desktop builds show the Android price, which is a reasonable default for testing. Doing the platform check here is a small local fix. A shared price helper could exist elsewhere in the project, so that still needs a look. If one does, this code should probably use it instead.

To test it, open the screen for a function id other than 58 and check that the logged enter_function carries that id. Check that two packages lay out at ±265. On an iOS build, check that the button shows the iOS price, and on Android, the Android price.